The test names in the AppTests class start with codes like P1_to_P4_, P1_, P2_, P3_ and P4_. The MetaXaTests names and the demo program's comments and console output carry similar L1 to L7 labels. These codes point at some numbering that a reader of the tests cannot see. They make the names harder to read and will go stale as the features change. Each test name should say only what the test checks, in plain words, so test reports and failures make sense on their own. The test bodies and what they check should stay as they are.

Today every fact in this AppTests file carries a prefix tied to a numbered item. One is P1_to_P4_the_workflow_annotates_tests_and_writes_every_file. Others are P1_a_missing_mandatory_argument_stops_with_Argus_message, the two P2_ names, the P3_ arc test, and the two P4_ tests for normalization with fdr 0 and for imputation. The rest of each name already describes the behaviour. So the prefix adds nothing a reader can use, and it ties the tests to a numbering that is probably not kept anywhere near the code.

The fix is to drop the prefix and capitalize the first remaining word, so each name still reads as a sentence. The workflow test becomes The_workflow_annotates_tests_and_writes_every_file, and P4_performnormalization becomes Performnormalization_equalizes_the_samples_and_fdr_0_calls_nothing. I keep the rest of each name word for word. I could reword the names more freely or group the tests into nested classes by area, but that adds churn and no clarity. A plain strip keeps the diff small and easy to review.

The same clean-up belongs in the MetaXaTests file, whose L1 to L7 prefixes go the same way. It also belongs in the demo program, where the section comments and Console.WriteLine labels lose their L-codes so the printed output reads as plain function names. In that demo, the imputation comment says the spread comes from the median CV. I should probably change it to say mean CV, but I want to check that against what the code actually computes first. Renaming test methods can break a CI filter or a doc that names them, so I still need to search the project for the old names.

Nothing about behaviour changes here, so no new test is needed. The bodies stay the same, including the "missing argument '--arcpath'" assertion and the separator check that throws. What matters is that the renamed facts build and that the same number of tests are found and pass. That shows no test was lost or merged by a name clash. Since xUnit discovers methods by reflection, a clean build with the same test count is enough to confirm it.